In MsgParser, getString and getInt hold the tag positions in locals named n1 and n2. The names say nothing about what the values mean, so the slicing arithmetic is hard to follow and hard to check. The variables should get names that say what they hold, with no change to what either method returns for any input, including inputs with missing tags.

Both getString and getInt build an opening tag and a closing tag from the key and look each one up with IndexOf. If the opening tag is absent, getString returns string.Empty and getInt returns 0. Otherwise the opening index moves past the tag. If there is no closing tag, the method takes the rest of the message; if there is one, it takes the span up to the closing index. getString unescapes the result, and getInt runs it through int.TryParse. With n1 and n2 as names, you have to trace the code to see that one marks where the content starts and the other where it ends. Calling them start and end makes the Substring(start, end - start) length read correctly at a glance.

This is a pure rename, so the logic stays exactly as it is. The missing-tag fallbacks and the case where the closing tag appears before the opening tag are edge cases. I am deliberately leaving them alone, because changing them is a separate concern from this task. Pulling the shared lookup into a helper would also help, but it widens the change, so I am not doing it here. Existing tests, if any, should still pass unchanged. A useful test would pin present, missing-close, and missing-open tags for both methods.